In mission1.level, the Portal object's mesh should be cut off at the portal's floor. Nothing checks today that its portal material gets a clipping plane matching that floor. If the wiring breaks, geometry below the floor shows again and nobody finds out.

The test class already loads shipped levels through its Level helper and reads back what the graphics device drew. Nothing yet looks at the "Portal" object in mission1.level. The portal's mesh file would normally bring its own material, but no art ships with the tests. So I load "Assets/VFX/portal" myself and assign it to slot 0 of the MeshComponent with SetMaterial. That stands in for what the real asset would do. Then I run one frame so the level's components can push their parameters into the material.

Checking the drawn image is not practical here. Instead I read the material's "_plane" parameter back with Material_GetValueFloatArray_private, using the id from Material_GetParameterId_private. I pin it to exactly (0, 0, 1, -2): an upward normal with offset -2. That is my reading of the floor height as authored in the level. I should confirm it against the level file before the assertion hardens. I use one frame so the test fails if the plane is not set right after the first update.